The lobby-entry test depends on test order. If it runs first, the game's tables may not be readable before it saves the account's state. It also leaves a result mode and a view mode behind that can change a later test, since a popup's yes would refresh that view. It should pass in any order and leave nothing behind.

The test TheLobbyEntryChecksTheEnergyAndOpensTheViewTheResultModeAsksFor goes straight to reading SingleTeamData, PlayerData and UserInfo so it can restore them later. It assumes some earlier test already started the program. If the runner schedules it first, those reads happen before the tables are readable. So I'll call Player.Start() at the top, before anything is saved. Probably Start is harmless when the program is already running, but that still needs a check.

The finally block restores the teams, the team index and m_bSetDeck. It does not touch MenuDirector's m_nResultMode or ViewManager's m_eViewMode, which the test drives. A later test whose popup's yes refreshes the current view would then land on a leftover shop page. I'll reset m_nResultMode to 0 and m_eViewMode to eMANU.LOGIN. The match test elsewhere also gets its view mode set to LOBBY up front, so each side guards the other. The check that matters is that either test passes whether it runs alone, first or after the other.